Pooled arrows misbehave when they are reused. An arrow that lands and rests on the ground for a few frames can be yanked back to the pool in the middle of its next flight. An arrow that last chased a monster can keep chasing it after being re-aimed at a position. A reused arrow should start clean.

The landing check in the update path runs every frame. While the arrow is grounded, ground damage is enabled and it is not explosive, the check calls EnableDamage and adds a fresh 100-unit TimerHeap timer each frame. None of these timers is kept or cancelled. The first one returns the arrow to the pool. The later ones still fire, because the `this != null` guard passes for a pooled object, so they return the arrow again after it has been popped and relaunched. Sleep, which probably runs when the arrow goes back to the pool, only disables damage and clears m_IsExplosive. It leaves m_TargetCollider2D in place, so an old monster target survives into the next flight.

I'll store the timer id in m_ReturnTimerID. Scheduling only happens while that id is 0, which limits each landing to one timer. Sleep deletes that timer, resets the id, and nulls m_TargetCollider2D. A simple "already scheduled" bool would stop the duplicates, but it gives me nothing to cancel on recycle, and the id handles both. I still need to confirm that DelTimer(0) is harmless when no timer was ever set. A test should land an arrow, check it returned, then pop and relaunch the same instance and assert it is still active after a while. It should also set a monster target, return and re-pop the arrow with a position target, and assert the curve's m_EndPoint is that position.